On transient failures (timeouts, HTTP, IO, web or JSON errors), the meet events view model logs a warning, but the load never signals that it finished. Screens waiting on that signal stay stuck. The sorted event list can also show stale sessions, and an empty session set does not reliably keep it empty. Every load, including a failed one, should end cleanly with a sorted list that matches the current sessions.

In the error switch, the timeout, HttpRequestException, IOException, WebException and JsonException cases only call Logger.LogWarning and break. ViewModelDataLoaded is never raised there, so anything waiting on it hangs. I'll invoke it after the warning, the way the success path does. The cancellation cases keep their existing handling. After the main-thread block that calls MeetEvents.Sessions.ReplaceRange, SortEvents runs on the calling thread. It can run before the copy and sort the old sessions. I'll move the call inside the main-thread lambda, right after ReplaceRange, so it always reads the new data. I won't try synchronizing across threads for this.

SortEvents' guard only checks Sessions.Count == 0. Sessions that exist but hold no MeetEvents still reach Min over an empty sequence and throw. I'll test whether any event exists across all sessions with SelectMany and Any. When MeetEvents or Sessions is null, the comparison with false is not true, so the guard does not return. That matches the old Count check, which also let null through. The sibling view models get matching fixes for their no-meet and nothing-selected paths, where the busy flag stays set. A test should check that a refresh with nothing chosen leaves UiViewModelIsBussy false.